The combat-won screen no longer builds after the shared services and UI components it calls were updated. Several calls now have different signatures: battle-end analytics, loot resolution, timer completion checks and reward-slot setup. Its animation triggers also go through a member that is no longer the right one for this screen. Until it compiles again, the client cannot ship. The victory flow needs to behave as before: photo, rewards, level-up and friend-invite steps, loot and clan-egg drops, and friend-invite suppression. Where the new signatures add a parameter, nothing should change unless it has to.

Right now CombatWonMainUI drives its animation states through BlackBoard, with SetBool("NoPhotoDisplay") and SetTrigger for "ShowRewards", "ShowLevelUp" and "ShowFriendInvite". It calls TrackBattleEndAnalytics with four arguments, checks an invite timer with a bare IsFinished(), resolves loot with a one-argument GetItemsFromLoot, and fills reward slots with a five-argument SetData. The shared APIs these calls rely on have moved. The sibling screens changing alongside (CombatLostHintUI, CombatPauseUI, CombatRewardsUI, PigCharacterController) show the new forms. Analytics takes a trailing argument, which the lost screen passes as null. GetItemsFromLoot now takes a bool and an EquipmentSource, passed there as false and EquipmentSource.Loot.

My plan is to adapt each call site to the new signature with the most neutral value. That keeps behaviour unchanged instead of taking up the new options. For analytics I append null, the same as the lost screen does. The existing fourth argument stays m_alreadyAppliedChanges. The lost screen passes coreGamePlay.AutoBattleActive in that slot, so I still need to check what the parameter means now and whether this value belongs there. For loot, both the normal non-currency loot and the m_endDataObject.BonusClanEgg drops use false and EquipmentSource.Loot, matching the pig controller. That way equipment created here is tagged as loot the same way everywhere. For the two SetData calls on the key item and the chest item, I pass null for the new last parameter. I'll look at the slot manager to confirm null means "no extra behaviour" and not something that gets dereferenced.

The timer check matters for behaviour. A pending friend invitation stops blocking a new invite once its timer is finished, and IsFinished now needs the player's inventory. Passing DIContainer.Player.Inventory keeps that rule intact. Getting this wrong would either hide invites forever or show them while one is still pending.

For animation, I switch the five trigger/bool calls from BlackBoard to anim. That covers the removal path in StartRemoveUiStateTransition, which resets "NoPhotoDisplay" to false. I'm assuming anim is the Animator this scene is meant to drive, probably exposed by BaseUIScene. I'll confirm that, and confirm it is assigned before the first SetBool during setup, because a null there would break the whole victory sequence. I also add the Chimera.PiggyMonetizationPlus using, as the other combat screens do. Some of the updated types are probably only visible from there, so the file needs it to resolve them.

I considered two other routes. One was to add convenience overloads in the shared services that keep the old signatures. The other was to route through a helper that fills in defaults. Either would hide the new parameters from callers and drift from how the rest of the combat UI is being updated. Explicit arguments at each call site are easier to audit later, when someone wants the real value instead of null or false.

To test, I'd finish a battle and check the photo step, the reward reveal, the level-up and friend-invite triggers, and that replaying with changes already applied skips the photo display. Dropped equipment should come out tagged with the loot source, and clan-egg drops should show up in the reward list. A coop partner with an expired pending invite should get the invite prompt, and one with a running invite should not. The battle-end analytics event should still fire with result "won".